When the soil data collection is swapped out for a new one, the profile stops reacting to it. Adding or removing layers, or editing a layer in the new collection, does not refresh anything, and the old collection keeps its hooks. Separately, each time the list of settling strata is rebuilt, the chosen number of settling layers snaps back to the first entry, 0, even when the earlier choice is still in the list. Replacing the data should behave exactly like editing it in place, and a valid selection should survive a rebuild.

The property backed by DataTest has a setter that only stores the new collection. It does not hook the collection's CollectionChanged to DataInCollectionChanged or each GeoSoilDataModel's PropertyChanged to ItemChangedEvent. After a swap the new collection's edits go unheard, and the old collection stays subscribed. I'll make the setter unhook the old collection and its items, store the new one, and hook it and its items. I'll then call DataInCollectionChanged with a Reset so the new contents are processed at once. I still need to check that DataInCollectionChanged copes with Reset, where NewItems and OldItems are null, and that it doesn't assume items to diff. A null value simply leaves nothing subscribed. Assigning the same collection again unhooks and rehooks it, so no handler is doubled.

The strata rebuild has a real ordering bug. It silently writes strataList[0] into iloscOsiadajacych before it restores the selection. So SingleOrDefault(i => i == IloscOsiadajacych) compares against the value it just reset, and the result is always the first entry. The fix is to capture iloscOsiadajacych before the list is cleared and match against that captured value. The early field write can stay, so the field is never left pointing outside the list in the middle of the rebuild. Afterwards a selection still in the list is kept, and one that is gone falls to 0 through SingleOrDefault. The comment above that write should say this, not claim the selection is always reset. SingleOrDefault throws if strataList ever holds the previous selection more than once. The entries look unique by construction, but that is probably worth confirming. I also want to check whether the Reset call leads into this rebuild, so the order of notifications stays sane.

Tests should cover three cases. After a swap, editing an item or adding one to the new collection triggers the handlers. Editing the old collection does not. Rebuilding the strata list keeps a still-valid selection and drops to 0 once the value is no longer present.